The comments above several tests in this Vcl test file begin with tags such as "E2," or "E4:". These labels mean nothing to anyone reading the tests, because no reader can tell what E2 or E4 refers to. They get in the way of the plain description that follows. Each comment should start directly with what it describes: the unit under test, such as ZALNETORTools60SE or ZALNETORPkReg, or the behaviour itself. The wording of the rest of each comment should stay as it is. The test code should not change.

Several test comments in this class start with a prefix: "E2, ZALNETORTools60SE:", "E2, ZALNETORPkReg:", "E4: the HideNonVC editor…", "E2: a double-click…", and so on. After the prefix comes a sentence that already says what the test checks. That sentence names the package unit, or it describes what the test does when no single unit applies. The E-number tells a reader nothing they can look up from here, so it is noise. I want every comment to open with the part that explains the test.

The fix is a text edit, but the prefix takes two forms and I have to handle both. In the first form, "E2, <unit>:", a unit name follows the tag. There I drop the tag and the comma, and the unit name becomes the first word. For "pLMDCESuppD70" that puts a lower-case letter at the start of a sentence, so I capitalise it to "PLMDCESuppD70". That is a small change to the spelling of the unit name in prose, and I accept it. In the second form, "E2:", "E4:" or "E2, the …", ordinary words follow the tag. There I drop the tag and capitalise the next word: "The HideNonVC editor…", "The single-editor units of pLMDCE…", "A double-click (Edit)…", "The package units (.bpl)…".

One option is to keep the labels and add an explanation of them somewhere. But the comments already say everything the labels might have summarised, so an explanation would only add a second thing to keep up to date. Removing the labels is simpler and does not change what the comments convey.

I leave everything else alone. The second and third lines of each comment stay word for word. Any other comment in this file that has no such prefix, like the Row helper's note, stays as it is. The [Fact] attributes, the method names and the bodies stay unchanged, because nothing in this file depends on the comment text. The same labels probably appear in other files of the program, and those need the same treatment, but I will check each one on its own rather than assume it matches. I also need to check this file for any E-tag I have missed, beyond the eight comments I have found.

No test can pin this down, because only comments change. Success means the file builds the same as before, the same tests are discovered and pass, and a search of this file for the "E<digit>" comment prefix finds nothing.